The report screens' partial classes, TransactionBook among them, declare private fields in several files, some under the same name (mClient, OptionType) and many apparently unused. This duplicated, dead state clutters the code and risks conflicting members. Each screen should keep exactly one set of field declarations.

In this file, TransactionBook declares mClient, DownloadEngine, fileDialog, txtDouble, txtSale1, the four auto-hold/interest/breakup/subscription lists, mContainer, OptionType, FileName and lOptionEnable. A sibling partial file also declares mClient and OptionType, among others. Two declarations of one member in a partial class clash, and the rest look like leftover state that nothing reads. I am dropping this block rather than renaming or merging members, because renaming would only spread the clutter. MTFStockMovement, ContractRegister and the other report screens get the same cleanup.

The risk is a member that is still used. This file keeps mClient_getBouncedRecordsPDFCompleted, which probably wires up through mClient. So I still need to check that every name still referenced here has exactly one declaration in another part of the class. The check is that the project builds with no missing or duplicate members, and that the screens still load and export as before.